The can-execute method that guards the certificate password check is spelled "CanCheckCerticate", a typo for "Certificate". It should be spelled correctly so the name reads properly, is easy to search for, and doesn't confuse people maintaining the ViewModel.

The ViewModel's CheckCertificatePassword command is generated by the RelayCommand attribute, and its CanExecute argument points at a method through nameof. That method is currently named CanCheckCerticate, with "Certificate" misspelled, and it just returns true. Behavior is fine. Only the name is wrong, and that makes it harder to find when someone searches for "Certificate".

I'll rename the method to CanCheckCertificate and update the nameof reference in the attribute in the same step. Because the reference uses nameof rather than a string literal, the compiler catches any mismatch, so the two must change together. The method is public, so other code or XAML might refer to the old name, and I still need to search the project for "Certerticate"-style spellings and "CanCheckCerticate". No behavior changes. A build that succeeds and shows the command still enabled is the only check needed.